Two local variables in the Yellow Pages scraping routine have misspelled, hard-to-read names. One is the regex that pulls a company's website from a contact page. The other is the match that holds the total number of contacts found on the list page. The typos make the code harder to search and easy to misread next to the correctly named siblings. I want both renamed to clear, correctly spelled names that match the surrounding naming style, such as the total-contact regex. Scraping behaviour should not change in any way.

The routine builds a set of `Regex` objects from `myRegexScript.YellowPagesRegexes[28]`. Most have readable names like `nameItemReg`, `address1ItemReg` and `servicesItemReg`. The one built from `WebSiteReg` is called `weborlItemReg`, which reads like a typo for "weburl". The `Match` produced by `totalContactFoundReg.Match(content)` is called `totalccontactMatch`, with a doubled "c". Both names work but stand out. Anyone grepping for "website" or "totalContact" misses them.

I'll rename them to `webSiteItemReg` and `totalContactMatch`. The first mirrors the `WebSiteReg` property it is built from. The second lines up with `totalContactFoundReg`, `totalContactFound` and `totalContactString` right next to it. I'm keeping the existing `...ItemReg` suffix convention instead of inventing a new pattern. I'm also leaving alone the other odd name nearby, `contactIInfo`. Renaming it would touch many more lines and widen the change beyond the two typos I'm fixing. It could be done separately.

The uses to update are known. `totalccontactMatch` appears in the `Success` check and in the `Groups[1].Value` read that feeds `totalContactString`. `weborlItemReg` appears where `contactIInfo.Website` is filled through `GetContactItem`. These are locals, so no other file references them. I still need to check the rest of the method for any further occurrence, or the build will fail. Both new names must also not collide with an existing local in the same scope. I believe `totalContactMatch` and `webSiteItemReg` are unused, but I'll confirm by compiling.

This is a pure rename, so behaviour must stay identical. Nothing changes in the regex patterns, the `RegexOptions.Singleline` flag, the `.Replace` chain that turns `<BR>` into ", " and strips `<STRONG>` and the other tags from the website value, or the apostrophe stripping on the contact count. A test worth having runs a captured list page and a contact page through the method and asserts the same website string and total contact count as before. A successful compile mostly proves a rename like this, and that comparison covers the rest.